The sampling list (抽出一覧) sometimes picks different people than the rules say. When the start position runs past the number of rows, it wraps one step too far and can never land on the last row. An empty row also throws off the interval that follows it. The list must match the documented rules, because users rely on reproducible samples.

When intCount(1), the start, is beyond dltData.Rows.Count, the loop pulls it back while intCount(1) >= Rows.Count. So it stops only once the start is strictly below the count. The guard around it uses count < start, which means start equal to count is a valid position. The loop should stop on that same boundary, so I change its test to >. This matters beyond this method: intCount is an array, so the adjusted value reaches the caller's intSampling and feeds the next start as well.

In the stepping loop, once bolGetCard is set, I mark bolContinues and decrement bolGetDataCount. After that the iteration carries on, so an empty row (FLAG_VIEW_EMPTY) probably shares its step with the next real row. I want the empty row to count as the one item at its position, with the next data taken on the next step, so I end the iteration there with Continue Do. Tests should pin down a start exactly equal to the row count, the next start after wrapping, and the positions of rows that follow an empty row.